Levels cannot include a task that only asks the player to shoot down planes. When a task has no destination set, the level throws on startup. The kill-count check can also index past the last task once every task is done. Kill-only tasks should work, and finishing the last task should not crash.

At level start, the setup loop calls SetActive(false) on every task's destination. It then turns on the destination for task zero. Both steps dereference tasks[i].destination with no check, so a task meant only to hit a kill total, with no destination assigned, throws a null reference before the description is even set. I want to keep the show-one-destination-at-a-time behaviour and just skip the activation when the field is empty. Requiring a dummy destination object on kill-only tasks would also stop the crash, but it would put a marker in the scene that means nothing.

The kill check compares tasks[destinationIndex].PlanesTokill against totalPersonKilled. After NextDestination moves past the final task, destinationIndex probably equals tasks.Count, and the next kill indexes out of range. A bound check in the same condition avoids that. NextDestination probably also activates the next task's destination, so it still needs a look for the same null case. A test should cover a level whose first task has no destination, and a kill that lands after the last task.